Several host-side values go stale or misleading after the device changes. After saving or deleting a handset profile, the profile count can still report the value read earlier. Deleting the profile in use leaves its handle as still selected. Deleting a connector does not bring the connector count to zero. A failed device-time read hands back the last time read as if it were current. The user-info test only ever cleared a field that was already empty. The host should reflect what the device actually holds, and a failed read should be recognisable as a failure.

The handset test already saves profile "2", checks the profile map, applies the profile and then deletes it. It never asks for the profile count again after the save or the delete. The comment I want in the test says it plainly: the count read earlier is kept, and the device tells the host the new one. So the host has to take that notification and update what `GetProfileCount` returns: 2 after the save, 1 after the delete. Deleting profile "2" while it is the one `SelectedProfileHandle` reports should put that handle back to "-1", so the host no longer points at a profile that is gone. The connector path has the same problem. After `DeleteConnector`, `GetConnectorCount` should give 0. The production side of this is elsewhere and still needs a look. Probably it means handling the count notifications and resetting the selection on delete. Checking again with `GetProfileCount` and `GetConnectorCount` right after each operation pins that down.

For the device time, `GetCurrentDateTime` must not quietly return the previous value when the device stops answering. I want `DateTime.MinValue` in that case, so a caller can tell "no answer" apart from a real time. The test sets `session.Device.IsResponding` to false after a good `GetDeviceTime` and expects `DateTime.MinValue`. That ordering matters: a time has definitely been read before, so a stale cache would show up.

The user-info test is weak as it stands. It sets Company, sets JobID to "", and reads both straight away. JobID was never given a value, so "clearing" it proves nothing. The immediate reads are also fragile, because `SetUserInfoFieldValue` does not wait for its reply. That reply can arrive and answer the next read. I would rather not make writes synchronous just for the test, since that changes the host's timing everywhere. Instead the test writes a real JobID ("JOB-0815") and uses `MeterSession.WaitFor` to poll each field until the written value comes back. It then clears JobID and polls until it reads "". That shows an empty value really clears a field that held something.

Edge cases: deleting a handle the device does not hold must still give `FileNotFound` after the count checks. Loading that handle must also give `FileNotFound`. The existing assertions for those stay where they are, after the new ones, so the stale-count fix cannot hide a wrong status.